The catch blocks in the Directory class's Create and Delete methods each write an error entry to the atomic error log. Each one names its StreamWriter differently: one uses `_Txtw`, the other `Txtw`. Neither name says what the variable holds, and the two disagree with each other. That makes the handlers harder to read and harder to compare side by side. I'd like both handlers to use one clear, descriptive local name for the writer. The behaviour and the log output must stay exactly the same as they are now.

Today both catch blocks in this Directory class do the same thing. Each catches an Exception named ErrorException and opens a StreamWriter on `Environment.AppPath("com.galnotia.sw.atomicerror.log")` in append mode. Each writes a fixed block of lines: a dashed separator, LOCATION, CLASS, METHOD, a UTC timestamp, the message, an ERROR STACK header, the full `ErrorException.ToString()`, and an END OF ERROR trailer followed by three blank lines. Then it flushes, closes, and the method returns false. The only real differences are the METHOD text and the local variable name. Create uses `_Txtw` and Delete uses `Txtw`.

That name mismatch is the whole problem. "Txtw" is a cryptic abbreviation, and the leading underscore shows up in one place but not the other, for no visible reason. Anyone reading the two handlers side by side has to check that they really are the same variable role. I want one name that states the type's purpose. I'll go with `_StreamWriter` in both blocks, keeping the underscore that Create already uses so the style is consistent inside the file.

The code does suggest an alternative: pull the shared logging into a helper that takes the method signature string and the exception. That would remove the duplication properly. But it adds a new member and changes structure, and it's a bigger decision than this cleanup. Other classes in the project probably carry the same copied block, and a helper should likely be designed for all of them at once. So I'm keeping this to a pure rename inside each `using` scope and leaving the structure as it is.

Edge cases are few, because a rename inside a `using` block is local. I need to make sure every use is renamed, including the line with three `WriteLine("")` calls on one line, so no stale reference to `Txtw` or `_Txtw` is left behind. I also need to confirm `_StreamWriter` doesn't shadow or clash with a field of the same name in the class. The leading underscore is a common field convention, so it's worth a quick check. If a field with that name exists, the local would hide it inside the block. That would still compile, but it would confuse readers. The explicit `Flush()` and `Close()` inside the `using` stay as they are. They are redundant with disposal but harmless, and removing them is outside this change.

Nothing else has to change. The log text, the file name, the append flag, and the return value of false all stay untouched, so callers and anyone reading the log see no difference. If other files in the project use the `Txtw` naming, they may be worth aligning later, but that needs a separate look.

There's no behaviour to test beyond what already exists. Still, a useful check is to force Create and Delete to fail, for example with an invalid path. The test should then assert that the log gains an entry with the right METHOD line and the exception text, and that the method returns false. That confirms the renamed writer still writes and flushes as before. A successful build is the main guarantee that no old reference is left over.